In the tile-move logic, the inner scan loops start their `check` index with a conditional whose two branches are the same. A reader has to stop and confirm that the branches really match. I want that start simplified so the intent is clear, with no change to how moves behave.

In both the horizontal and the vertical move passes, the inner loop sets `check` to `moveX > 0 ? x - moveX : x - moveX`, and the vertical pass has the same form with `moveY` and `y`. Both arms produce `x - moveX` (or `y - moveY`), so the ternary does nothing. It also makes a reader suspect a typo, or think one direction was meant to start somewhere else. Since the loop bounds and step already depend on the direction, the start value doesn't need to, and I'll write it as plain `x - moveX` and `y - moveY`.

I'm leaving the direction-dependent loop conditions as they are, because they really do differ by sign. The change must not alter behaviour. Existing gameplay or tests that slide and merge tiles in all four directions should give exactly the same boards before and after. A check that each direction still merges adjacent equal tiles would cover that.